The order flow has several rough edges that the tests do not catch. Posting an unknown payment method to order_check errors out. A cart line with a negative count can still end up in an order. Shipping can be reached before an address is entered. Option text such as colour is written raw into the order view. Any logged-in member can open someone else's order page and see its items. A guest who registers during checkout has the password stored exactly as typed. Each of these should behave sensibly, and the tests should hold it.

The order tests walk the whole checkout: buy into the cart, log in or register, enter an address, choose shipping, pick a payment, check, and end. They currently assert only the happy path. Shipping is posted only after the address, order_check only with valid payid/linbank values, and every cart line has a positive count. The product option strings are plain text such as "红色". The guest-registration test reads userpwd back and expects it to equal "123456", which ties the test to storing the password as typed. The order_views check uses the owner's own client only.

I want the tests to fail on each of the weaknesses and pass once the controllers handle them. In the guest checkout I am adding a call to order_check with payid "web" and linbank "999" first, and it must return 200 instead of an error. A third cart post for product 3 with count -1 must be dropped. The existing assertion on the ordermore rows still lists only products 1 and 2, and the totals stay 497.5 and 50, so that assertion pins the drop without needing a new one. Right after login I post to order_ship before any address exists, and the client must be sent back to order_address.

For output encoding I am changing the first option to "<i>红色</i>". The database row should keep it verbatim, as the group_concat assertion shows. The rendered cell in order_views must read "&lt;i&gt;红色&lt;/i&gt;". That keeps storage untouched and puts the fix at render time, which is what the views probably need anyway. For ownership I register a fresh member through MemberTests.Register and fetch the same order_views id. The response must not contain "男士衬衫". I check for the product name rather than a particular redirect or message so the test does not dictate how the page refuses.

For the guest-registration order the query becomes (u.userpwd='123456'), which must give 0. Name and mobile still have to match "李四" and "13900000000". I avoid asserting any particular stored form, so whatever hashing the site adopts, the test only says the raw text is no longer kept. The member tests still compare userpwd with "p1" for normal registration. So this applies to the order-login registration path, and I should confirm that path and the member path agree before changing storage.

Other things move with this. The member Register helper now posts a displayed r_code. The parallel .aspx site gets the same cases: negative counts, escaping, order ownership, and a second order_end post. The order controllers need checks for a valid payid, a positive count, a prior address, and the order's owner, plus escaping in the view. I still need to check that ShipPayCheckEnd's later valid order_check is not disturbed by the earlier bad one. It should not be, if the invalid post leaves no state behind.